The tell-tab coverage in the pipeline tests is split across two facts that each start a fresh plugin host and replay nearly the same tells. Host start-up is the costly part of these tests, and the second fact mostly repeats setup the first has already done. I want one test that covers all of it on a single host: a tell opens its partner's tab, which takes only that partner's tells in both directions; a reopened tell tab starts with the stored conversation; and no inline tell tab opens past the limit, where a pinned tab counts toward it and a popped-out tab does not.

Right now `ATellOpensItsPartnersTabWhichTakesTheirTellsBothWaysAndNoOneElses` starts a host and sends an incoming and an outgoing tell with Mira Vale and an incoming one from Bo Lenn. It then checks that Mira's temp tab holds "hi" and "hello back" and that Bo's tab holds only "psst". The second fact, `AReopenedTellTabStartsWithTheStoredConversationAndNoTabOpensPastTheLimitOfInlineTellTabs`, starts its own host, sends Mira's "hi" again, removes her tab, sets `AutoTellTabsLimit` to 1, and checks both the reopen history and the limit. The two share their setup, so I'll fold the second into the first, keep one `Start()`, and pull `AutoTellTabsService` into a local `tells`. The other test files are being consolidated the same way.

Merging means the limit scenario no longer starts from a single tab. Once the first half finishes, both Mira's and Bo's temp tabs are open. If I removed only Mira's tab, Bo's would still fill the limit of 1 and the reopen would never happen. So I'll clear every temp tab under `TabsListLock` with `RemoveAll(t => t.IsTempTab)`. That puts the tab list back to a state with no tell tabs, which matches what the old second test relied on.

For the reopen check I'll use Bo instead of Mira. Bo's stored history is the single "psst", so after "again" arrives his reopened tab should read exactly "psst", "again". Mira's history now includes an outgoing line and her first "hi", so asserting it would couple the test to every earlier message. It also depends on the stored conversation probably being kept per partner across both directions, which I'd want to confirm before writing an exact list. With Bo reopened and the limit at 1, Mira's next "hi" must not open a tab, so `FindTempTabSafe("Mira Vale", 22)` should return null.

The limit half keeps the same rule with the roles swapped. Pinning Bo's tab should still count toward the limit, so another tell from Mira still opens nothing. After `ChannelPopoutPool.TryOpen(bo)` pops his tab out, it should stop counting as inline, and Mira's next tell should open her tab. I'll keep the comment saying a pinned tab counts and a popped-out one does not, because that is the distinction being pinned down. The pinned step guards against pinning wrongly exempting a tab. The popout step guards against the limit counting every temp tab regardless of where it is drawn.

The test should pin these things down: tab isolation by partner and world id (22 for Mira, 21 for Bo); both tell directions landing in the partner's tab; a reopened tab seeded from stored history and not starting empty; the limit blocking new tabs at 1; pinned tabs counting toward it; and popped-out tabs not counting. The name grows long because it now states all of those behaviours. That is acceptable here, since these names act as the specification.